The payment controller still exposes a single-payment loader, `loadPagament(int id)`, that fetches one payment by id and force-refreshes it. The same method was dropped from the order-line controller. Trim the payment controller to the same surface, keeping only the filtered list query, so both controllers stay lean and consistent.

Right now `loadPagament` calls `session.Load(typeof(Pagament), id)` and then `session.Refresh(c)`. Any `HibernateException` is rewrapped in a generic `Exception` whose Catalan message names the file and the id. `loadLineaComanda` in the order-line controller is being removed, and it has exactly the same shape. The payment one is left as a duplicate single-entity accessor. I'm removing it rather than generalising it into a shared helper, because the goal is to shrink the controller's surface, not to keep the capability under another name.

The remaining `loadPagaments(tipus, inici, final)` query and the code around it in the class stay untouched. Before removing it, I still need to search the project for callers of `loadPagament`. Those callers need to switch to `loadPagaments` or load through the session some other way, otherwise the build breaks. A build that compiles, plus a check that payment listings still come back, is the main thing to confirm.